When a titration series goes above 10, the truncation throws away one valid point too many. For example, 6 points with the fifth at 10 keep only 3, not the 4 below the limit. ConcNumber also reports the reduced count even when the series is not actually shortened. Points below 10 should be kept, and the reported count should match the series.

Today, when concentrationList.Max() exceeds 10, numberOfPoints is set to FindIndex of the first value at or above 10, minus one. The index of that first offending value is already the number of points before it, so subtracting one drops a legitimate point. The count then goes into ConcNumber whether or not the series was really truncated. When numberOfPoints is 1 or fewer, the original series is kept, but ConcNumber still reports the smaller figure, so the warning and the data disagree. I will use FindIndex directly. highestConcentratoin then becomes concentrationList[numberOfPoints - 1], the last point below 10, and the greater-than-1 guard still decides whether to truncate.

For ConcNumber I will report concentrationList.Count. This reads correctly only if the list has been cut by the time it is read, so I still need to check that the truncated branch does shorten concentrationList before that assignment. A test should pin down three cases: six points with the fifth at 10 yield 4; a series whose first or second value is already at or above 10 keeps its full length and count; and the CHighWarning text remains set.